The race summary screen, like the rest of the game's state code, is hard to read and maintain because the shared helpers it depends on have meaningless one- or two-letter names. These are the helpers for getting a state or manager, loading a screen layout, attaching that layout, and looking up localized text. Reviewers cannot tell what a call does without jumping to its definition. I want these calls to use descriptive names that say what they do, consistently across the state classes. Nothing the player sees should change: titles, personal-best handling and the notification message stay the same.

In the summary screen's enter logic, every reach into the state registry goes through `State.ar<T>()`. That covers the race mode, the finished-race state that holds `fastestGhost`, the mobile finished state used for the notification, and `UserConfigManager` for reading and saving personal bests. The layout is loaded with `GuiReader.A(this, "StateGameRaceSummary", null)`, cast to `GuiLayout`, and handed to an inherited `A(...)`. The title strings come from `Localizer.C(...)`. The same pattern appears in `getPersonalBest`, `setPersonalBest`, `isTimeBomb` and `isBetter`. The logic is fine. The names just say nothing about what each call does.

The root need is readability across the whole state layer, not a fix local to this screen. The helpers are shared, and other states such as the ranking, credits and racing screens use them in exactly the same way. So I am renaming at the definition and updating every caller in one pass. Renaming in only some files would leave the codebase half in each vocabulary. The lookup becomes `FetchOrCreate<T>()`, which states what `ar` actually does: it returns the existing instance or makes one. Layout reading becomes `GuiReader.ReadRoot(this, name)`, attached with `SetGuiLayout(...)`. Localized lookup becomes `Localizer.Translate(...)`.

I could keep the old names and add wrappers beside them. That would leave two ways to do the same thing and let the cryptic form creep back in, so I prefer a straight rename. The layout call needs a little more care. Every caller passes `null` for the list argument and casts the result. `ReadRoot` therefore drops that parameter and should hand back something `SetGuiLayout` takes directly, with no cast. I still need to confirm that `ReadRoot` behaves exactly like the old call with a null list, so no screen loads its layout differently.

I am keeping the scope of this file tight. `aK<MyStateMessage>()` and the `Text.A(notification)` call in the notification branch stay as they are here. Elsewhere some of those members get readable names, such as `PushState` and the `Text` property. Whether this file's remaining uses should follow still needs a look. The ranking screen also keeps its `aK<MyStateRanking>()` call. The localization keys stay byte-for-byte the same: "StateGameRaceSummary.Finished", ".Rewinded" and ".PersonalBest". The personal-best key is still built by concatenating mode, track and weather with no separator, and `getPersonalBest` and `setPersonalBest` must keep agreeing on it.

For edge cases, the screen must still work when `RaceWorld` or the live skier is null. In that case it should show the plain finished title and leave the own and ghost data unset. `pbData` is still loaded only once, before this race can overwrite it. `setPersonalBest` still fetches `UserConfigManager` twice, once to set and once to save. Because `FetchOrCreate` returns the existing instance, both calls hit the same manager, just as they did before. The rewind check still wins over the PB title, even though `isPB` is computed first.

Tests should pin down that behaviour is unchanged. A rewound run should get the Rewinded title. A new best should get the PersonalBest title and persist under the same key. A run with no live skier should get the Finished title with no PB lookup. In survival mode, `isBetter` should still treat a higher time as better. Beyond that, a full build confirms that no caller anywhere still uses the old names.